The interchange trailer (UNZ) in the EDIFACT billing files we write does not repeat the control reference of the interchange header (UNB). The trailer must carry the same reference as its header, so that receivers accept the file as one consistent interchange.

In the routine that builds the interchange, `_Fill_UNZ` is called only after the exchange reference for the sender and recipient pair has been advanced. That step computes `sz` as `rechng(indexes(0)).empfaenger.Datenaustauschreferenz + 1`, and the new value probably gets written back onto the `empfaenger` that `_Fill_UNZ` later reads. So the trailer picks up the next interchange's reference rather than the one the UNB header was built with. I could pass the reference into `_Fill_UNZ` explicitly or subtract one inside it. It is simpler and clearer to build the trailer before the reference advances, while the record still holds the header's value. The trailer is still appended after the UNT segment, as before, and its count is still `indexes.Length`.

I still need to check what else reads `Datenaustauschreferenz` between the two points. A test should write an interchange, pull the reference out of the UNB segment, and assert that a segment of the form `UNZ+<count>+<that reference>'` appears in the file.